When a patient has several visits with no visit code (Ma_lk), the export keeps only one of them, so the others quietly vanish. Separately, the lab results that are collected and cleaned for each visit never reach that visit's result list, so the exported visits lack their lab results. Every uncoded visit should be kept on its own, and each visit should carry its lab results.

Right now the visit list built from dtLanKham is grouped by Ma_lk, and only the first row of each group is kept. That is fine for real codes, since duplicates should collapse. But an empty Ma_lk is also a key, so every uncoded visit falls into one group and all but the first are dropped before the loop further down fills in their codes. I want to keep the collapse for non-empty codes and make each empty-code visit its own group. My plan is to carry the row's position with Select((x, n) => ...). The grouping key becomes a tuple: ("", n) when Ma_lk.IsEmpty(), and (Ma_lk, -1) otherwise. Empty rows can then never collide, and coded rows still group by code alone. Using First() on each group keeps the first row, as today. Since LINQ GroupBy keeps groups in order of first appearance, the visit order should stay the same.

The second gap is in the per-visit lab block. lstKetQua is built and its Ten_chi_so values are trimmed, but it is never attached. I will add it to Ds_ket_qua_cls.Ket_qua_cls with forceAddRange. I should still check whether forceAddRange handles a null list or a list that is already filled. Tests should cover two empty-code visits that stay separate, two same-code visits that collapse, and lab results showing up under the right visit.